The ALFA Query Language base class cannot be extended with the shared SQL-building helpers that the standard and extended query dialects need. The alias-naming code also uses an argument form that probably does not compile under the project's C# language version. Both dialects should produce SQL, and the base class should build cleanly, with alias behaviour unchanged.

AlfaSqlQuery is a single, non-partial abstract class in an already large file. The two dialects need common pieces: the root class lookup, the property columns in the order AlfaModelSource reads them, and the direct-read type check. I would rather put those in a separate file than make this one bigger, so I am marking the class partial. That is cheaper than a new intermediate base class, which would change the inheritance every dialect sees. The other files declaring the class must also say partial, but they need not repeat public abstract; any accessibility they give must agree.

While I am in this file, the alias generation calls GetDefaultShowNameForDbView with truncateCaption: true followed by a positional length. Putting a named argument before a positional one needs a newer language version than the project probably uses. Passing true positionally keeps the meaning only if truncateCaption really is the second parameter, so I still need to check the signature. A test should confirm the aliases stay the same: the aggregate alias gets 30 - (function.Length + 1) characters, and the plain alias gets 30.